The log callback for the linphone/ortp library mishandles the variadic argument list that comes with each log message. At the level handled in this branch, it treats the list as a null-terminated array of string pointers, which is wrong for printf-style formats containing numbers or other non-string arguments. It can read garbage or crash. The message should be formatted the way the format string describes.

Today the callback reads the format with Marshal.PtrToStringAnsi, then walks `args` reading pointers 4 bytes apart until it hits a zero. Each entry is treated as an ANSI string, the same pattern GetVideoDevices uses. But `args` is a C va_list whose layout depends on the format specifiers. Integers, doubles and chars are not string pointers, and there is no null terminator. So the loop dereferences arbitrary values as strings and can walk off the end of the argument block. The 4-byte stride also assumes 32-bit pointers.

The only thing that knows the layout is a printf-family routine. So I'll P/Invoke msvcrt's `_vscprintf` to get the formatted length, then allocate len+1 bytes and call `vsprintf` into that buffer. I decode it with Encoding.Default, taking only `len` bytes so the trailing NUL is excluded. A negative length means the format was rejected, and I skip formatting in that case. Both imports must be Cdecl. The va_list is passed straight through as an IntPtr, which matches msvcrt's expectations on this platform. The decoded string is still discarded, as before. A test should log messages whose format uses %d, %s and %f and check that nothing faults.